The File menu in the main window has no way to bring in several order (zakázka) folders at once, and no way to export results split by order. Users who nest parts from multiple orders have to import each folder's files by hand, and then separate the output themselves afterwards. The menu should offer a folder-based import of order folders and an export grouped per order, next to the existing import and export items.

The File menu is built from Ui.Item entries bound to view-model commands. It has "Vybrat soubory k importu…", the CSV part-list import and export, layout DXF export and single-part DXF export. Nothing there works per order. I'm adding two items. "Importovat _složky zakázek…" goes right after the file import, and "Exportovat po _zakázkách…" goes after the part DXF export. This way imports and exports stay grouped as they are now. Both are wired to ImportFoldersCommand and ExportByOrdersCommand on the view model, so those commands have to exist there. Neither gets a shortcut. I still need to check that the access keys S and Z don't clash with the other items in this menu.

In the same file, the PartFillNames and SheetViewNames tables refer to enum members that are being renamed alongside this work. PartFillStyle.Solid becomes Filled, and SheetViewMode.Landscape becomes AsNested. The renames only work if these tables follow, so I update the references and keep the Czech labels unchanged. "Na šířku" now maps to AsNested. That is a shift in meaning, not just a new name, so the places that interpret the mode probably need a look. Any persisted settings that store these enum values by name probably need checking too, so old configurations still load.

A test should confirm two things. Both new menu items are present and execute their commands. The fill-style and sheet-view tables list every enum member exactly once.